The schedule template card lets me set a template's name and notes, but I have no way to edit the schedule itself. As it stands, a template has nothing in it to apply to keys. The card should host the same schedule editor that the electronic key's schedule card uses. It should open on the template's current mode and a copy of its schedule, or an empty schedule when the template has none. Saving should write the mode and schedule set in the editor back to the template. Advanced schedules should always be offered, because a template is not tied to any key firmware.

Right now the key schedule card builds a SetupKeyScheduleParameter from the key's mode and a copy of its schedule, then creates a ViewModelFragmentSchedule for its ViewID. The copying lives in a private static CopySchedule that takes an ElectronicKey. It clones a KeyStandardSchedule when the mode is Standard and a KeyAdvancedSchedule otherwise. If the data is missing or of the wrong type, it returns a fresh empty schedule. The logic only reads ScheduleMode and ScheduleData, yet its signature ties it to ElectronicKey, so the template card can't reuse it.

I'd rather not duplicate that logic in the template card. I'll change CopySchedule to take the mode and the data directly and make it internal, so ViewModelScheduleTemplateCard can call it with its own ScheduleMode and ScheduleData. The key card's two callers, the constructor and OnSaveCommand, just pass the fields they already read. Their behaviour stays the same, including cloning the original before the save so the stored original is a copy. The mismatch case still works as before: a mode that doesn't match the data yields an empty schedule of that mode rather than a cast failure.

In the template card, I add the parameter with KeyScheduleDesignMode.ScheduleTemplate and allow advanced schedules unconditionally. I create and expose the Schedule fragment, dispose it in Dispose, and in save copy Schedule.ScheduleMode and Schedule.ScheduleData onto the template. It also needs a FragmentSchedule view hosting the fragment. A test should create a new template card, enable Monday on the standard schedule, and save. Saving reaches WPF-only steps after storing, so the test should tolerate an exception there. It then asserts that the single stored template is in Standard mode with Monday enabled.